The test helper that opens the Professions window and captures what it draws always requires a button to click. Tests that only want to inspect the window have to pass a made-up button name such as "no such button", which hides their intent. Let them open the window and read the drawn frame without clicking anything.

`CoreUse.Click` runs a frame and presses F8 if "Professions" was not drawn. It then calls `EngineLoop.Click(button)`, runs another frame, captures `EngineLoop.Drawn` and presses F8 again. The perk test only wants to read the window's text, so it passes "no such button". It works only because clicking a name that does not exist probably does nothing. That is an accident of `EngineLoop.Click`'s behaviour, and a reader could mistake it for a real interaction.

I'd rather make `button` optional, defaulting to null, and skip the click when it is null. That is better than adding a separate "peek" helper, which would duplicate the open, frame and close sequence. Callers that pass a name keep the same behaviour, and the comment should say the click is now optional. Then I'll change the perk test to call `Click()` with no argument. Its assertions on "Level 30, taken" and the "[x] 25 " and "[ ] 35 " lines remain the check that the window renders correctly without any button press.